The routine that converts a stored stamp value into image bytes is hard to follow. Its local variables have names like dummys, xel, xal and xnt, which give no hint of what they hold. Anyone reading or maintaining the hex-decoding loop has to work out their roles from scratch. I want these names to say what each value is, with behaviour left exactly as it is now. This matters because the routine has subtle length and failure cases that are easy to misread.

The routine casts oStamp to a byte array and returns null if that is null. It then skips the first byte and reads characters in pairs starting at cnt = 1, parsing each pair as a hex byte into imageStream, which is sized (Length - 1) / 2. An even-length input makes the last pass read past the end. That exception, a non-hex pair, or bad image data all fall into the catch and give null. None of this is obvious when the array is called dummys, the two-char buffer xel, the joined string xal and the output index xnt. I'm renaming them to hexBytes, hexChars, hexPair and imageIndex. I keep cnt, sLength and imageStream because their roles are already clear enough.

This is a pure rename. I am deliberately not rewriting the loop or fixing the even-length overrun, because the comments describe that overrun ending in the catch and returning null, and changing it would change behaviour. Every use of each old name has to change together: the loop bound, the two char reads, the string join and the index increment. Otherwise the routine won't compile. The same cleanup of unclear names, such as detail2 becoming dbDetail in the log writer, belongs with this. A test should confirm that the output is unchanged for an odd-length valid hex input, an even-length input, a non-hex pair, and a null or non-byte-array value, with the last three still giving null.